The invoice library part of RALNOBEX (the partial class EZInvoiceLib) no longer builds. It still imports EZFunctionLibrary, EZFunctions and EZAPP.Xml, which the solution no longer references. Its properties (customer data, original and red invoice data, permissions, mail and SMS settings) have nowhere to store their values. The journal-entry code calls two totalling helpers by names the project does not define. I want this class to build against the project's own code, with invoice mail, grid filtering and journal totals working without those outside libraries. No invoice screen can run until this is fixed.

Right now the class opens with using directives for EZFunctionLibrary, EZFunctions and EZAPP.Xml, and it uses fields that nothing declares. The properties under "Start Provider" read and write values such as the customer's company name, bank account, tax code and contract number; the original invoice key, date, number, form and series; the red invoice and tax office codes; and signing data like invoiceSignedDate and invoiceQRCodeData. They also cover the permission flags (allowAddInvoice, allowEditInvoice and the rest) and the mail and SMS settings. In the journal-entry builder, the branch taken when outputPrice is set, or when po_Table has the looked-up column, calls AccumulateLedgerRows with ps_Loai_Ck. The other branch calls AccumulateAccountTotals. Neither name resolves.

The root cause is that this code assumed helpers and storage from outside assemblies that are now gone. The fix is to make the class depend only on what RALNOBEX provides. I drop the three dead imports and check that nothing else in the file needs them. Invoice mail is the part that most likely relied on them. It gets an in-project sender that reads the EZInstance.EZMail* settings, and the grid's header sort and filter comes in-project the same way. Both are separate files, so this class only has to stop importing the old namespaces.

For storage I declare plain private backing fields at the top of the class instead of auto-properties. The properties carry BrowsableAttribute(false) and have bodies of their own, so private fields keep those bodies unchanged. The object-typed fields start as DBNull.Value, not null. The rest of the class compares values against DBNull and writes them into DataRows, and a null there would either throw or be taken for a set value. The bool flags start false, so permissions such as allowPostInvoice and allowViewPrice are off until something grants them. ezMailAttachedFiles starts null, and the sender treats null attachments as none. The mail strings also start null. The sender returns false for an empty address list, so an unset ezMailAddresses means no mail rather than a crash.

For the journal entries I point the two branches at BuildAccountTotals and BuildSimpleAccountTotals. These are probably the names the totalling helpers carry elsewhere in the partial class, and I need to confirm they exist with matching signatures: (DataTable, DataTable, object) and (DataTable, DataTable). ps_Loai_Ck still goes only to the first. The loop after both branches stays as it is, and rows with no match in the lookup keep DBNull in both string columns. Detail tables without a Ma_Dt column also need a way to be taken with a given partner and discount type. So the screen-table filler in the neighbouring file gets an overload that stamps ps_Ma_Dt and ps_Loai_Ck on each line. It skips deleted and detached rows, and rows excluded by pb_Before, just as the existing overload does.

Beyond this file, I still need to look for any other file that imports EZFunctionLibrary, EZFunctions or EZAPP.Xml, or calls the old helper names. AttachedFile has to be reachable from RALNOBEX.Invoices, because both the field list here and the sender use it. I also need to check that no property in this class declares its own field under one of the names I am adding, since that would be a duplicate.

The first test is that the project builds without the three removed namespaces. After that, a test should pin that a fresh EZInvoiceLib returns DBNull.Value from its object-typed properties and false from its permission flags. For the journal entries, one case should go through each branch: one with outputPrice true and a discount type, and one with neither the flag nor the column. Both should produce the expected per-account totals and leave DBNull in the two string columns for unmatched rows.